The fire perimeter breakdown measures the front on the wrong side. The length it reports as front comes from the upwind side, the same side the rear comes from. Segments can then count toward both, and the flank length (whole perimeter minus front and rear) can come out negative. Front should reflect the downwind side so that front, rear and flanks add up sensibly.

Right now each segment's signed projection onto the wind normal (nx, ny), from _GetProjection, adds to frontLength when it is positive. The rear test takes a segment's whole length when its outward normal is within REAR_ANGLE_DELTA_THRESHOLD of direction + π, which is the upwind side. The comments already admit that one segment can count toward both, and that FlangsLength = fullLength − frontLength − rearLength can go negative. That overlap probably means the projection sign is backwards for the front: positive projection lines up with the rear-facing segments. The fix is to count only negative projections as front and add their magnitude (frontLength -= projVal), so the total stays positive.

I'm keeping front as a projected length and rear as a whole segment length, and leaving the rear angle test as it is. The flank formula stays the same too. I also drop the comments about overlap and negative flanks, since they describe the bug. With a consistent sign, rear-facing segments should probably add nothing to front, so flanks should not go negative. That depends on the sign convention of _GetProjection, which I still need to check. A test should use a simple convex polygon with a known wind direction. It should check that the downwind edges make up frontLength, the upwind edges make up rearLength, and that FlangsLength is non-negative.